The tile renderer has several visual glitches. Consecutive on-beat flipbook animations stop advancing instead of looping, and setting the frame to the sprite count can index past the end of the sprite array. Tiles with no active sprite can fail on the beat handlers. Chained tweens keep replaying their first leg instead of moving through each destination. Repivoting during a tween mixes up the overlay and underlay flags. The main sprite sometimes sorts in the wrong place against its own underlays and overlays. All of these should behave correctly so tiles animate and layer as designed.

The Frame setter clamps the requested value to the range 0 to `sprites.Length`. That upper bound is one past the last valid index, so the later `sprites[Frame]` assignment in the sprite refresh can throw. The try block around it probably hides the error, but the sprite never updates. Clamping to `max - 1` fixes the bound. It also shows why `OnBeatConsecutive` misbehaves. `++Frame` relies on the clamp, so once the last frame is reached it stays there and never loops. I'll compute `(Frame + 1) % sprites.Length` so the animation wraps to frame 0. An empty `sprites` array would make the modulo divide by zero. The setter already computes `max - 1` as -1 in that case, so I should check whether a def with no sprites can reach this path.

`AnimOccasionBeat` and the beat-tween branch both index `spriteDefs[ActiveSprite]` without checking the index. A negative `ActiveSprite` probably means "nothing selected", and here it would throw before the null check runs. I'll guard both with `ActiveSprite >= 0`. In the beat-tween branch this has to be `else if`, so the Idle branch above keeps its existing behaviour.

In the chained tween loop, moving to the next entry in `andThen` updates `current`, `dest` and `timer`, but not `from` and `to`. The interpolation probably reads `from`/`to`, so each later leg replays the first one. I'll set them to the new `current` and `dest` at the same moment. The `Repivot` call from the cached tween passes `RepivotOverlay` before `RepivotUnderlay`. That order looks reversed relative to the parameter order, so I'll swap them. I still need to confirm that `Repivot` really takes the underlay flag second.

For sorting, the main sprite's order is `SortIndex * UnderlayFrameCount`. With zero underlays that collapses every tile to 0, and it doesn't place the main sprite relative to its own layers. Sorting it at `SortIndex + UnderlayFrameCount` puts it just above the underlays and below the overlays, and I'll update the comment's example to match (2 plus 3 gives 5). I still need to check how the underlay and overlay loops assign their orders, so that this band lines up and neighbouring tiles don't collide. Tests should cover several cases:
- setting Frame to the sprite count lands on the last frame;
- consecutive beats wrap to 0;
- a renderer with negative ActiveSprite survives a beat;
- a three-point chained tween actually visits the middle and final destinations;
- the sorting order follows the addition rule.